The drive-duplication check in PCWatcher's settings form stores the selected drive text in a local variable named `count`. That name suggests a number, so anyone reading or maintaining the check is misled about what it holds. The variable should get a name that says it is a drive selection. The check must behave exactly as it does now: it only flags a drive picked in more than one box, and it ignores boxes left empty or set to the not-used option.

The method checks for duplicates among the three drive combo boxes. For each box, it takes `SelectedItem?.ToString()` into a local string. If that value is non-null and not `NOT_USE_DRIVE`, it compares it against the other two boxes and clears `flag` on any match. It then returns `flag`. The local is called `count`, but it always holds a drive string such as "C:\", never a number. The comment above it describes exactly that drive comparison, so the name contradicts both the code and the comment.

The fix is to rename the local to `drive` everywhere it is used in this method. Nothing else changes. I considered restructuring the three near-identical blocks into a loop, or collecting the selections and checking for distinct values. I am leaving that alone, because this task is about readability of the existing logic, and a rewrite would risk changing the null and `NOT_USE_DRIVE` handling. The comparisons, the order of the checks, and the return value all stay the same.

The local is confined to this method, so no other code needs updating. The rename is purely lexical. A test should still pin down the documented cases. "C:\" with `NOT_USE_DRIVE` in the other two boxes returns true. "C:\", "D:\", "C:\" returns false. A box with no selection (null) is skipped, and two boxes both set to `NOT_USE_DRIVE` are not counted as a duplicate.